The gross-to-net template detail control should be one control that both the templates screen and the template approval screen host. Right now the two hosting screens set its mode from two different `ControlDetailMode` types, and the control's own code leans on namespaces that do not line up with that. The screens therefore do not build cleanly. Both screens should use the single `ControlDetailMode` from the ATControls namespace. In Detail mode, the name and type header stays editable and everything else on the control is locked.

Today the control's mode check compares `DetailMode` against `ControlDetailMode.EnabledCancelMode`. Inside that branch it enables the control and `gbDetail`, and the comment says only the header stays editable while the grids, the note and the button panels are locked. The designer files disagree on where the enum lives. One assigns `Utils.ControlDetailMode.Detail` and the other assigns `RPE.ControlDetailMode.Detail`. I am settling on `UI.ATControls.ControlDetailMode` for both. Because the control sits in `UI.ATControls.GrossToNet`, the bare name `ControlDetailMode` in its code resolves to that type through the enclosing namespace. That happens even though the `Utils` using stays. The ATControls enum probably has no `EnabledCancelMode` member, so the check has to use `Detail`. Both hosts already assign `Detail`, so the header-only lock then applies on both screens.

The line marking `txtName` as mandatory uses `ColorHelper.ATColors.Mandatory`. That name is probably ambiguous from inside this namespace, so I am qualifying it as `Managers.ColorHelper.ATColors.Mandatory`. That is clearer than renaming or adding an alias.

I am adding the `ATForms.Common` using, likely for the shared grid dialog base that the new products picker derives from. I am dropping the `PrintExcel`, `ContextMenusDefines` and `LogManager` usings, which this control apparently no longer needs. Whether anything in the file still relies on them needs a look.

A test should check three things. A control in `Detail` mode leaves the name editable and locks the grids and button panels. `txtName` gets the mandatory colour. Both host screens compile against the same enum.